The FilterParam enums FieldType and SQLOperator carry a pile of synonym names for the same few values. These include STRING, STR, StringType, FTStringValue, NUMBER, FTPointValue, LIKE, SOLike, EqualsValue and even Chinese aliases. Callers mix them freely, so the same filter reads differently from one DAO to the next. Cut each enum down to one canonical name per value and make every caller use those names.

At present FieldType declares String with five aliases, DateTime with one, and NUMBER with FTPointValue. SQLOperator declares Equal and Contains with three aliases each, and GreaterOrEqual and LessOrEqual with one alias each. The aliases all resolve to the same underlying values, so behaviour does not depend on which name a caller picks. The only cost is readability, and grep becomes unreliable. In this employee DAO the id lookup uses FieldType.NUMBER, and the name and phone searches use FieldType.STRING with SQLOperator.LIKE. I want a single spelling per value: String, DateTime, Number, and Equal, Contains, GreaterOrEqual, LessOrEqual. Number becomes Pascal case like the others. Keeping NUMBER as the canonical name would leave one odd member.

Removing the aliases means every reference to them stops compiling. That covers this file, the local person DAO, the forms that build package and shelf filters, and FilterParam's own check against FieldType.NUMBER in its value formatting. The compiler will flag anything I miss, and the rest of the project still needs that check. Generated SQL should not change, because the underlying enum values are unchanged. The existing test should only change its spellings: the quoted like condition from Contains, the DateTime GreaterOrEqual output, and ID=7 from a Number equality must all still match exactly.